The engine has no test coverage for several things hosts rely on. These are a full recalculation of the worksheet, the list of built-in function names, the sub-regions of an aggregate region, and the call log written when the DocumentLoggingDirectory environment variable is set. Without tests, a regression in any of them goes unnoticed. The log matters most because it must replay in the script runner. The wanted outcome is engine tests that pin each behaviour down, including the exact text of a log for a small two-region document.

The engine test class registers one helper built-in, add, in its static constructor through McdRun.values.menufunc. The existing tests cover definitions, evaluation and error reporting on a shared engine field e, and each test disposes it at the end. Nothing checks that recalculating everything really recomputes regions, that the built-in table can be listed, that an aggregate's sub-regions count as its children, or what the document logger writes.

A full recalculation is invisible if every region gives the same value as before. I need a built-in whose result changes on every call, so I add tick, a one-argument function that returns an incrementing static counter, and register it next to add. The counter is static and shared by every test in the process, so the test must not assert an absolute number. It reads the first result, calls RecalculateAll, and expects exactly one more. The same test checks, through the IBuiltin interface, that "tick" is among the names GetBuiltins returns. Having the registered name show up there shows the list comes from the live table.

For aggregates, the test adds a region whose single sub-region defines y as 2 and whose own expression adds 1. It expects the value 3, which shows the child is evaluated in the parent's scope, and a ChildCount of 1.

The logging test is the delicate one. The environment variable has to be set before the second engine is constructed, because the engine decides at creation whether to attach a logger. It also has to be cleared in a finally block so that no later engine logs by accident. I still need to check whether Module1.LogDirectory is read on every construction or cached. If it is cached, test order could matter. The call to e.GetTopNodes() before the variable is set probably makes the shared engine finish whatever lazy setup it has first. The logging engine must be disposed before the file is read, so the writer has let go of it. The test reads the first file in a fresh temporary directory and deletes that directory afterwards.

The expected text is fixed line by line with CRLF endings. It starts with the mode line, then "go end" before the first add-after, each add followed by "go back" and a cursor assertion, then "go next" for the second. The wait and value assertion come last, with the result in its XML form. The exact string is the point: anything that changes the script's shape breaks replay, and the test should fail when that happens.